The square formation always swaps the first slot with slot 4 to put the centre soldier first. That only works for a 3×3 square; smaller formations fail outright, and other sizes put the wrong slot first. The centre slot should lead for any formation size.

formationSquare spaces slots width1/(m_sideCount-1) apart, moves them back by width2, then swaps m_relativePositions[0] with m_relativePositions[4]. The fixed 4 is the middle only when there are 9 slots. The existing comment even admits it needs at least 5 soldiers. With fewer than 5 slots the index is out of range, and with more than 9 it moves some non-centre slot to the front. I could guard the swap with a size check, but that keeps the wrong slot for bigger squares. Indexing by m_maxChild / 2 gives 4 for 9 slots, so the current behaviour stays, and it follows the size otherwise.

For an odd side count that is probably the true centre, assuming slots are laid out row by row. For even counts there is no single centre, and m_maxChild / 2 just picks a slot near the middle. With one slot the index is 0 and the swap does nothing. I'll update the comment to match. A test should check that for 9 slots the first position is the one that used to sit at index 4. It should also check that small formations no longer throw.